The weekly energy graph does not reliably line its points up with midnight-based hours of the week. A change planned for the afternoon should show at the exact step after it, and the previous step should still show the earlier value, whatever time the week view is opened.

The week view's values run from x = 0 at 140 up to x = 168, so x counts hours since the start of the week. The period start for a week comes from GetFirstDayOfWeek(date), and probably keeps the time of day of the date passed in. If so, every step is shifted by the current clock time, and a change can land on a different step depending on when the graph is drawn. Taking .Date of that result in CalendarManager makes the week start at midnight, the same way Period.Day already uses date.Date.

The existing test only checks the first point (140, at 0), the lowest value (137) and the final point (139, at 168). That passes even when the steps are misaligned. I am moving the Sport entry to 16:01, between the 12:00 and 18:00 steps and well before 18:00, so an offset grid would probably put the rise at a different step. Then I compute today's 18:00 as hours since Monday, which is the (DayOfWeek + 6) % 7 days back. I assert that the point at that x reads 139 and the point six hours earlier still reads 137. Using Single also requires exactly one point at each of those x values.